The function reference dialog cannot be opened by itself. When it is shown without a main window behind it, the reference never loads: the tree stays empty and disabled, and the dialog never finishes. It should load and fill its tree in the same way whether or not a main form is passed in. Then it can be shown on its own and tested apart from the main window.

At present BeginInit sets up the wait handle and the reference list, disables the tree, calls BeginUpdate and stores mainfrm in parent. It then dereferences parent.tpm to queue InitTreeView. The summary already warns that mainfrm must not be null. With null, the call throws before any work is queued, so the XML load never runs and FinsihInitTreeViewInvoke never re-enables the tree. The simplest fix I see is to use parent.tpm when there is a parent and otherwise create a ThreadPoolManager with the dialog's logger. The alternative is to require callers to always pass a form. That defeats the point of showing the dialog alone.

Once the load really runs on a pool thread, there is a second problem. InitTreeView calls treeView1.Nodes.Clear() directly from that thread. So I should invoke the clear onto the control's thread when InvokeRequired is set, and call it directly otherwise. AsyncAddTreeNode probably handles its own marshalling already, but that still needs a look. I'll also rewrite the summary so it describes the fallback. A test should open the dialog with a null main form, wait for Finished, and check that the reference list has 26 entries and that the root node reads "SIMFunctions". After that, cancelling should close the dialog cleanly.